When UCP layout override mappings and layout mappings are exported and the target table's ID column is not an identity column, every generated row gets the same ID value. This causes duplicate-key failures or collapsed rows on import. Each exported row needs its own distinct, increasing ID.

Today the export builds an INSERT ... SELECT statement for each row it loops over. When `_oDBTrans.IsIdentitySet` reports that `ULOM_ID` on `UCP_layout_Override_Mapping` (or `ULM_ID` on `UCP_LayoutMapping`) is not an identity column, the code writes `dValue` into the statement as an explicit ID. `dValue` is never advanced inside those blocks, so every row in the loop gets the same literal. The fix is to post-increment it where it is appended: the current row keeps the starting value, and the next row gets the next number. I am using post-increment, not pre-increment, because I assume `dValue` is seeded to the first free ID before the loop. That seeding still needs a check.

The identity-column path is not affected, since nothing about the ID is written there. Both tables need the same fix because they share the pattern. A test should export several rows into a non-identity table and check that the IDs are consecutive, start at the seeded value, and contain no duplicates.